Every admin-only action on the VA main form repeats the same permission guard: call VA_CheckAdmin, and if it fails, show "You do not have Admin Permissions!" and bail out. That block is pasted into the pilot payout setting, the advert save, the logo upload, the join-code display and VA deletion. Five copies means the wording or behaviour can drift the next time someone edits one. I want the form to have a single place that decides "is this player an admin, and if not, tell them", with every admin action using it and behaving exactly as it does now.

Right now each admin-gated handler in frmVA_Main opens with the same four lines. They test VA_CheckAdmin() = False, show a MessageBox titled "No Permission!" with the text "You do not have Admin Permissions!", OK button and Information icon, and then Exit Sub. The copies sit in SimpleButton8_Click (pilot renumeration percentage), SimpleButton4_Click (advert save), SimpleButton3_Click (logo upload), show_join_code, and BarButtonItem13_ItemClick (delete VA). They match today, but nothing keeps them matching, and the check-plus-notify pairing really is one idea.

I'll add a private Boolean function on the form that returns True when VA_CheckAdmin() does. Otherwise it shows that exact message box and returns False. Each call site then shrinks to a single "If Not is_admin() Then Exit Sub". A function suits this better than a Sub that sets a flag, because the callers need to stop right away, and a Boolean lets them keep their own Exit Sub. Exit Sub can't be pushed into a helper, so each caller keeps that one line. I'm also not folding the check into VA_CheckAdmin itself. It is probably used elsewhere where a silent yes/no is wanted, and I haven't confirmed that it isn't, so the message belongs in a wrapper local to this form.

Ordering has to stay exactly as it is. The permission check must still run before anything else in each handler. In the logo upload that means before OpenFileDialog1.ShowDialog. In VA deletion it means before both the "Do you really want to delete" and "Really sure????" confirmations, so a non-admin never sees the file dialog or the delete prompts. In show_join_code it must still come before the post_text_to_web call. Because the helper only returns a value and every caller exits on False, the control flow stays the same. The message text, caption, buttons and icon are copied verbatim, so users see no difference. The MessageBox here is the form's own wrapper returning a DialogResult; I'm calling it the same way the old code did.

VA_CheckAdmin is called once per click, as it is now, so its cost and any side effects stay the same. The helper doesn't cache the result. Admin status could change between clicks, for example if the player is demoted, so checking fresh each time is correct.

Other handlers in this file, or in other parts of this partial class, may still carry their own copy of the guard. I should search the rest of frmVA_Main for "You do not have Admin Permissions!" and switch any remaining copies over too. Otherwise the duplication I'm trying to remove is only partly gone. Other forms may do the same thing, but making the helper shared across forms is a separate decision, and I'll leave it alone for now.

For testing, the behaviour to lock down is the same for each gated action. With a non-admin player, clicking it shows the "No Permission!" box once and does nothing else: no payout dialog, no web post, no file dialog, no delete confirmations, no join code. With an admin, no permission box appears and the action continues to its existing next step. It is also worth checking that a non-admin sees the message exactly once per click, never twice and never silently skipped.